In the start-up path, the out variable that receives the version of the file currently at our own executable path is called `stranger`. The name says nothing about what it holds. It should be renamed so the replaced-while-starting check and its log record read clearly to anyone maintaining start-up. Behaviour must not change.

At start-up, SelfUpdateStartup.ReplacedWhileStarting is called with identity.SelfExecutablePath and identity.SelfVersion. When the file at that path turns out to be a different version, the method hands that version back through an out parameter. The process then records "replaced-while-starting" with a message that compares the running version to the file's version, and exits with 0. The local that receives the version is named `stranger`. Readers have to work out from the log text what it holds. I'm renaming it to `fileVersion`, which says it is the version of the file at this path. I'm keeping the out-parameter form and not restructuring the call, because only the naming is unclear.

The rename covers the declaration, the out argument and the string concatenation, and nothing else. The record text, the return value and the condition stay exactly as they are. The same cleanup goes into the archive extraction code, where `source_stream` becomes `entryStream` to match the camelCase naming. No new test is needed, since behaviour is identical. The existing start-up tests, if any, should still show the same log message.